Every call to the Globals.ShowMessage overload that takes a button list must also pass a tooltip list and a default button, even when the caller wants neither. Callers should be able to pass just the owner, message, title, icon and buttons, with sensible defaults for the rest.

Today this ShowMessage overload takes owner, message, title, icon, a button list, a tooltip list and a default button index, all required. It returns nDefaultButton at once when IsAutoLoggingOff is true, and otherwise passes everything on to ShowMessageWithTimeOutAndOptions. Callers that have no tooltips and want the first button as default still have to spell out Nothing and 1. That is noise, and it probably leads to inconsistent default values across call sites. Making sTooltips and nDefaultButton Optional, with defaults of Nothing and 1, removes the need without adding another overload.

I prefer Optional parameters here to a new shorter overload. A new overload next to the existing Sub of similar shape risks ambiguous overload resolution. Existing callers keep compiling unchanged. I still need to check that ShowMessageWithTimeOutAndOptions accepts a Nothing tooltip list, and that button numbering starts at 1, so that the default of 1 means the first button. A test should call with only the button list and check two things: the auto-logoff path returns 1, and the dialog opens without tooltips.